The MainForm code is hard to follow because many of its private fields have meaningless names: leWq45YGb8, gQpqiq49mu, WuGq2UbMPE, b4kkYQ9ylV, myOqlU8ReP and others. You have to trace each one through the form before you can tell what it holds. This slows down reviews and makes mistakes likely in the I/O layout and input-filter logic. Rename these fields so each name says what the field holds, across every partial file that uses it. Behaviour must not change: same values, same initial state, same control flow.

In this file the home-switch lookup checks leWq45YGb8.IOSettings3X0Y_TSMX24_MY_Visible for the SCLe series. The save path copies gQpqiq49mu[0] through gQpqiq49mu[7] into INPUT_FILTER1 through INPUT_FILTER8. The constructor shows what the two fields are. One is an InputOutputControlHelper. The other is an int[8] that the load path fills from AppSettings.CurrentAxisUIData. So I'm renaming them ioLayoutHelper and inputFilterValues. The comment that says the array must hold at least eight entries gets the new name too, so it stays accurate.

These are private fields on a form split over several partial files, so the rename is only complete if every reference changes at once. That covers the constructor's initialisers, the load routine that fills the filters, the CANopen visibility check for TSM, and the operation-mode selection that reads IOSettings3X2Y_STF4AxisVisible. I'm renaming other fields whose purpose I can read from use: WuGq2UbMPE becomes fillingControlsFromCode, b4kkYQ9ylV becomes settingsNotSyncedWithDrive, and myOqlU8ReP becomes currentIntegratorGain. Some fields stay as they are, such as pOTqrbCdvK and Q7Zq5tHBgc, because I can't yet say what they mean with confidence, and a wrong name is worse than an unclear one. I prefer renaming the fields in place over wrapping them in properties or moving them to a separate state object. Plain renames keep the change mechanical and easy to check, and they leave initialisation order and the values it sets unchanged.

The risk is a stale reference or a collision with an existing member name. The compiler will catch both, but I still need to search all partials for each old name. Initial values must stay the same, for example 700 for the integrator gain and a new int[8] for the filters. No logic changes, so existing behaviour tests should pass unchanged. A useful test round-trips the input filters: load INPUT_FILTER1–8 from CurrentAxisUIData, save, and check that every value lands on the matching filter index.